The report queries return wrong rows whenever a plan is chosen. Choosing a plan pulls in documents from other years and ignores the other filters. Choosing "全部(本年度)" or "全部(以前年度)" is treated as a plan code, so it matches nothing useful instead of selecting current-year or previous-year budget documents the way Report32 does. The outlay filter also matches the chosen outlay code against the GBA outlay's name rather than its code, so GBA-side rows are missed. The plan, all-current/all-previous and outlay selections should narrow both queries correctly.

In the first query, the Where clause starts with the year condition and the PVG presence check. The plan filter is then appended as "And (PN… And PV…) Or (PGN… And PVG…)". There are no brackets around the two alternatives. SQL binds And before Or, so the second alternative stands alone. Any row whose GBA plan matches gets through whatever its acmYear and its PVG check, while a row matching the first alternative escapes every condition added after it: outlay, budget unit and the rest. The second query, near line 331, builds the plan filter the same way and has the same defect. The fix is to wrap the two alternatives in one pair of brackets so the whole disjunction is a single And term. Both places need it.

The outlay filter has a separate slip in both queries. It compares O.oulOutlayCode to @parOulCode, which is right, but on the GBA side it compares PGO.oulOutlayName. The parameter holds a code pattern, so a name will almost never match it. I'll compare PGO.oulOutlayCode instead, which matches the left side and the PGO join, since that join is itself on oulOutlayCode.

The plan dropdown also offers two pseudo-values, "A" for 全部(本年度) and "B" for 全部(以前年度). Right now these fall into the general plan branch and become a Like pattern on the plan code, which is meaningless. Report32 already reads them as budget kind 0 and 1. For consistency, the first query should filter on IsNull(M.acmBgtKind,'0') = @parAcmBgtKind. Treating a null kind as '0' keeps older main records without a kind in the current-year set. I still need to confirm that M is joined in this query under that alias. The filter uses a parameter, set to "0" for A and "1" for B, rather than an inlined literal, to keep the style of the surrounding code. I'm making the check an If ahead of an ElseIf on the general plan branch, so A and B never reach the Like filter. I'm leaving the second query's plan branch alone; I should check whether its screen can send A or B at all.

In the parameter setup, the existing @parPlanCode block probably still runs for A and B, because it is guarded by parPlanCode not being Nothing. If so, it adds a parameter the SQL never uses. That is harmless in SqlClient, so I'll add @parAcmBgtKind in its own If after that block rather than reshape it. I also need to check whether tmpPlanCode is derived by splitting on a separator that "A" lacks, since that could throw.

Edge cases to watch: an empty string compares equal to Nothing in VB, so an unselected plan adds no filter. A document with no GBA visa fails the ISNULL(PVG.acmYear,0) > 0 check, and that check must now hold even when a GBA plan matches. A previous-year document on the same plan code must stay out when a year is given.

Tests should use the seeded T13 data, with documents of kind 0 and 1 and one from year 108. They should pin down four things. Picking a plan no longer returns rows from another year or rows excluded by the unit filter. An outlay selection matches via the GBA outlay code. "A" returns only kind-0 or null-kind documents. "B" returns only the kind-1 document.